When a breakable object takes more than one hard impact in the same frame, it breaks once per contact. That spawns duplicate broken pieces and probably duplicate crash penalties. One fast hit should break the object exactly once, so the effects and the score stay correct.

OnCollisionEnter calls Substitute(breakPrefab) whenever collision.relativeVelocity.magnitude exceeds breakSpeed. The destroy waits for the end of the frame, so the object is still alive while other collision callbacks run in that frame. Several contacts above breakSpeed, or hits from several bodies, each call Substitute again. Every call duplicates the break prefab and whatever else Substitute triggers, such as the crash sound and probably the score penalty.

I want a private bool, broken, that is set before the call to Substitute and checked first in the condition. That is the smallest guard and keeps the break tied to this object. Disabling the collider instead would not stop callbacks already queued in the same step, and it would change physics for the rest of the frame. The flag never resets, which is fine because the object is meant to go away. A test should hit the object twice in one frame above breakSpeed and check for a single substitution and a single penalty. The score animation fixes in ScoreManager belong to the same set of changes.